Several test classes carry their own private copies of the same UI helpers. ModTests and TileEditTests each define an identical Click that dispatches a pointer-click event to a component's game object. OverlayTests and ShellTests each define their own Press, and the two differ in shape. Other tests already click through the shared Harness. These copies can drift apart, and they clutter each test file. The tests should drive the UI through one common set of harness helpers. The test behaviour, including what each click does, should stay exactly the same.

Today ModTests has a private static Click(Component c). It calls ExecuteEvents.Execute on c.gameObject with a new PointerEventData built from EventSystem.current, using the pointerClickHandler. That helper is the only reason the file imports UnityEngine.EventSystems. TileEditTests carries a word-for-word copy of it. OverlayTests and parts of ShellTests already call Harness.Click, so a shared helper with the same name already exists. The per-file versions are leftovers that shadow it inside their own classes.

The fix is to delete the local Click in ModTests and point every call at Harness.Click. Those calls sit in CaptureSample, OpenReplace, Import, the scene-detect save-and-restore tests, the audio export and save path, the config-edit test, and the loop over mod.mainButtons. I am not adding a new helper. Harness.Click is already used with several argument types: a Transform from transform.Find, a component found through GetComponent or GetComponentsInChildren, and a UI text field. ModTests passes the same kinds of values: MainMenuEntry, Transform, ScrollViewEntry, SceneDetectColorPaletteWidget and the scene's buttons. So the shared helper probably takes a Component just as the local one did. I still need to check that it sends the same pointer-click event. If it used a different route, for example onClick.Invoke, tests that rely on IPointerClickHandler components could break.

Removing the helper also removes the only use of UnityEngine.EventSystems in this file, so I drop that using. The other usings stay. UnityEngine is still needed for Component-derived types, AudioClip and Color, and System.IO, System.Reflection and System.Text may still be used elsewhere in the file. I keep OpenProject and the other local helpers as they are.

The same cleanup belongs in the sibling files, all done together. TileEditTests loses its identical Click and its EventSystems import. OverlayTests and ShellTests lose their private Press in favour of Harness.Press. The two Press versions differ. OverlayTests holds the key for a given number of frames, then runs one frame released. ShellTests loops a given number of times, each time pressing for one frame and releasing for one. The shared version has to keep what each call site expects. All the calls I would switch pass only a key, so probably a single press, one frame down and one frame up, serves both. I should still confirm that no ShellTests call passes a repeat count and no OverlayTests call passes a frame count before dropping the locals. In ShellTests the GameInput alias looks unused after this, so it can go too.

For Click there is no edge case beyond the event source. The local helper read EventSystem.current at call time. If the shared one caches the event system or checks raycast targets, a click on an inactive or non-interactable object might now behave differently. In the loop that clicks every main button, and in the back-to-back clicks on mainButtons[2] and mainButtons[4] that toggle panels, that would matter.

The existing tests are the check. Every ModTests case should pass unchanged. That includes the assertions that Scene1 comes back after a restart, that the imported and exported sample stays within one unit of the source wave, and the final Assert.Empty(EngineLoop.Errors) after every panel opens. Those confirm that Harness.Click drives the same handlers as before. No new assertions are needed, because the goal is identical behaviour with one shared helper.